Boss_Attack's scheduling calls are written as "base.Invoke(...)", but the class derives straight from MonoBehaviour and defines no Invoke of its own. The "base." prefix is noise that makes readers wonder whether an override is being bypassed. The rest of the project is getting the same tidy-up, so it should read plainly and consistently. Timing must not change: every delay stays divided by coolTime, the same method names are scheduled, and the animator bools and attack state behave exactly as they do today.

Every attack branch in Boss_Attack schedules its follow-up by name. It sets an animator bool such as is_Slam, is_Punch, is_Sweep, is_Throw or is_Beam, then calls base.Invoke on "Explosion" and "Slam", "Punch", "Sweep", "Throw" and "Stone_Throw", or "Beam". Each delay is divided by coolTime so it tracks the attack-speed multiplier. After that it clears isAttack and resets lapseTime. Boss_Attack inherits from MonoBehaviour and does not hide or override Invoke here, so base.Invoke and a plain Invoke reach the same method. The prefix adds nothing, and it hints at an override that isn't there.

I'm dropping the prefix and keeping each call otherwise identical. I'm not switching to coroutines or nameof-based scheduling. That would change behaviour, including the existing comments' point that isAttack comes back only when Throw runs, after Stone_Throw has already fired. It would also widen what is meant to be pure readability work. The string method names, the numbers 3, 4.5, 3.5, 9.5 and 4.1, and the division by coolTime all stay as they are.

The same cleanup runs alongside this in Attack_Check, Control_PlayerHit and BarrelCounter, so the style matches across the project. One edge case is worth a quick check: the call would bind differently only if Boss_Attack declared its own Invoke. If it ever did, the unprefixed call would pick that one up, so I'll confirm no such member exists. There is no logic to test. A play-mode check that each attack still clears its bool at the same scaled delay is enough, and that means the cleared bool and the return of isAttack, under a coolTime other than 1.